When a customer order is filled from existing stock, the lots it used are not recorded against the order line correctly. A second delivery from a lot the line already holds should add to that lot's quantity, and a new lot should get its own row. The lot history per order line must be accurate, because cost of goods for the order depends on it.

Today the stock-to-order routine builds its list of lots used as ItemDetalheSuper objects. For each lot it uses, it sets Codigo_Lote, Preco_Compra and the quantity, and then it passes that list on. EncomendaDetalhes.INCREMENTAR_QUANTIDADE_EFECTIVADA1 and LoteamentoEncomendaCALC consume it. ItemDetalheSuper is the generic detail type, and its ADICIONAR takes a product id. It is probably tied to the sale-side lot table, not tb03DetalheLoteadoDoItemDeEncomenda. So order lots end up in the wrong place, or the lookups miss them. The order-line detail type is ItemENCODetalheCompleto, which already lists order lots through LISTAR_LOTEAMENTO_DE_ENCOMENDA. I am giving it the existence check, the increment and the insert against the order lot table. Then the whole chain uses that one type, and I am not adding special cases to ItemDetalheSuper.

In this file, the fix is to make both the list and each new item ItemENCODetalheCompleto. The rest follows the same type: the constructor and loop in LoteamentoEncomendaCALC, and the parameter and locals in INCREMENTAR_QUANTIDADE_EFECTIVADA1, whose calls change to INCREMENTAR_QUANTIDADE and a product-less ADICIONAR. Other callers that build these lists probably need the same change, and I still have to check them. A test should call INCREMENTAR_QUANTIDADE_EFECTIVADA1 twice for one line. The first call uses two lots and the second reuses one of them. The test then checks that the line holds exactly two lot rows with the summed quantities.